The import-family dialog shows a misleading progress bar. As soon as an import starts, the bar jumps to full before any work has happened. If setting up the import fails, the bar also stays full next to the error message. The bar should stay empty until the background import reports progress, and it should read empty after a failure. The dialog also leaves objects undisposed: a helper object in the setup code and a throwaway window behind each message box. These should be released once they are no longer used.

The start handler calls RunWorkerAsync inside a try, and its finally block sets importFamilyProgressBar.Value to 100. That finally runs as soon as RunWorkerAsync returns, so the bar shows full before the worker has reported anything. It also runs after the catch, so a failure in setup leaves a full bar beside the error box. The fix is to set the value to 0 in that finally. RunWorkerCompleted already sets 100 on success and 0 on error, so the end states stay right. The finally probably runs before any ProgressChanged event, since that event is marshalled back to the UI thread, so resetting to 0 should not overwrite real progress.

Every MessageBox here gets a new Form { TopMost = true } as its owner, and that form is never disposed. I want to keep the TopMost behaviour, so I am not switching the owner to this. Instead I wrap each owner form in a using block, so it is released once the box closes. The same applies to the error and success boxes in RunWorkerCompleted. In the setup method, the object held in mc is no longer needed after the path text box has been filled, so I dispose it at the end.

The copy, paste and reorganise dialogs have the same finally-to-100 pattern and the same leaked owner forms. They should get matching changes so the dialogs behave alike. A test should check three things: the bar reads 0 right after the import starts, it reads 0 with the error shown when setup throws, and it reads 100 only after a successful completion.